The internal helper in Selravik.Core.Helpers that returns a type's string properties with their max lengths has a misspelled name ending in "Attributste". Please correct the spelling so the name reads properly and is easy to find and use, without changing behavior.

Right now the truncation method null-checks its argument, then calls GetStringPropertiesWithMaxLengthAttributste<T>() to get the list of (Property, MaxLength) pairs and loops over them. That helper just pulls from _cache through GetOrAdd keyed by typeof(T), building the entry with GetStringProperties<T>(). The only issue is the typo in the name, which makes it hard to search for and looks careless. I'll rename it to end in "Attributes" and update the call site in this file. I'm not adding a forwarding alias under the old name, because the method is internal and keeping the misspelling around would defeat the purpose.

Because the method is internal, other code in the assembly, or test projects that can see internals, may still call the old name. I need to search the solution for it, and any leftover caller will show up as a compile error. The logic stays the same. A test that checks long strings are truncated and that null input returns null would be enough to confirm nothing broke.